The settings, palette, rule and sound loading code is full of bare numbers: palette size, cell-size limits, table lengths, highest rule index, rule text length, file path length, step limits, coordinate count, colour and graphics mode IDs, sound depth and theme limits, and the number of sound channels. The same values already have names elsewhere in the project, so the code is hard to read and will drift if a limit changes. Every such number here should use the project's shared name for it, with loading, clamping and drawing behaving exactly as they do now.

This file reads palettes, rule lists, shape files and sound files, and it clamps what it reads against fixed numbers. Palette arrays are built with 259 entries and filled until a counter reaches 259. The default cell diameter is clamped to 8..30. The decimal and integer cell-size tables are walked up to index 66 and 39 and capped at 67 and 40. Rule slots run from 0 to 24, with rule text read into a 100-character buffer. Schrw_Leben and Schrw_Neue are capped at 511 and 255. Coordinate loops stop at 100, and sound loops stop at 24. Colour mode is checked against 0x193 and 0x194, graphics mode against 204, sound depth against 99 and sound theme against 4.

The problem is that the meaning of each number lives only in comments, and some of those comments already name the constant behind it. The globals class uses MAXRRINDEX, ZELLENFARBEN, IDD_ZELLENFORM, IDD_LINIENFORM and IDD_BEIDE_MODI for the same values, and the sound output code is getting the same cleanup. If the palette size or the channel count ever changes, this file would quietly keep the old numbers. So I replace each literal with the matching CLIFES_GLOBALS constant: ZELLENFARBEN, IDD_BEIDE_MODI, ZELLEN_D_MAX and ZELLEN_D_MIN, Z_D_ANZ_DEZI and Z_D_ANZ_EINF, MAXRRINDEX, MAXRRTEXTL, SCHRW_LEBEN_MAX and SCHRW_NEUE_MAX, MAXDATEIL, GEN_0_KOORDMAX, IDD_ZELLENALTER and IDD_GENERATION, KLANGTIEFEDLG_UD_MAX, CLSKLANGTHEMEN and CLSKLANGDATEIEN. I also reword the comments that quote the raw values so they name the constant, except the one giving the cell-size table indices 0..66 and 0..39.

Some limits are counts and others are highest indices, and I must not mix them up. Z_D_ANZ_DEZI and Z_D_ANZ_EINF are table lengths. Where the code used 66 or 39 as the last index, whether as a loop bound, as the EDITANZ_DEZI and EDITANZ_EINF upper entry, or as the clamped index, I write the length minus one. Where it compared with 67 or 40, I use the length itself. MAXRRINDEX is already the highest index, 24, so the checks stay inclusive (<= and >). ZELLENFARBEN and CLSKLANGDATEIEN are counts, used with strict less-than as before. None of this works unless the constants equal the old literals. ZELLENFARBEN must be 259, MAXRRINDEX 24, CLSKLANGDATEIEN 24, IDD_BEIDE_MODI 0xcc, and the colour-mode IDs 0x193 and 0x194. I still need to check the rest in the globals class: 30, 8, 67, 40, 100, 511, 255, 256, 99 and 4.

I leave the control flow alone, even where it looks odd. The cell-size search loops end in an empty statement followed by a block, and I keep that. I keep the rule that any unknown Farbmodus falls back to IDD_ZELLENALTER while the missing-key default is IDD_GENERATION. Negative Schrw values still pass through. Some literals have no matching constant and I leave them as they are: the 255 buffer for RRDateititel, the 602 offset on ClKlangthema, and defaults such as "123", 2 and 1. The StringBuilder capacity for RRPfad only sets its starting size, so MAXDATEIL there changes nothing in behaviour.

The other files take the same approach. The globals class sizes its palette arrays with ZELLENFARBEN, sizes CLSBACKBUFFERANZ with CLSKLANGDATEIEN, and writes its RRIndex and Grafikmodus setters with named constants. The sound code uses CLSKLANGDATEIEN and IDD_BEIDE_MODI, and the matrix code uses IDD_LINIENFORM. Those need to land together so the names mean one thing everywhere.

A test should pin down that nothing changes. Each constant should equal the old literal. Z_dDef should still clamp to 8 and 30. Stepping the decimal and integer indices should stop at 66 and 39. An RRIndex of 25 or -1 should become 0. A stored Farbmodus other than the two IDs should become IDD_ZELLENALTER. A palette load should still fill exactly 259 colours. Mouse positions in the right half in IDD_BEIDE_MODI should still map onto the left half.